ChemicalFormula.isIsotopicLabel() only returns true when no isotope count is nonzero. It rejects real isotopic labels such as "+13C6+15N2-C6-N2", where heavy isotopes replace light atoms of the same element. Such labels should be recognized, while unbalanced ones like "+13C6-C5" should still be rejected.

Right now isIsotopicLabel walks IsotopeCountDic and returns false as soon as any entry has a nonzero Count. So it only returns true for a formula whose every isotope count is zero. A label like +13C6-C6 stores +6 under 13C and -6 under the primary C, so it always fails. That is backwards from what the method is meant to detect. The real condition is that, per element, the counts across all its isotopes add up to zero. IsotopeCount already exposes PrimaryIsotopeAtomicSymbol, so I can group by that and sum. I use a dictionary keyed on the element symbol and then check that all sums are zero with LINQ's All. That probably needs a System.Linq using if the file doesn't already have one.

An empty formula still comes out as an isotopic label, which matches the current result. Tests should cover a two-element label, +13C6+15N2-C6-N2, which should pass, and an unbalanced +13C6-C5, which should fail.